The device window offers no way to keep a copy of a phone's contacts and calendar on this computer or to put the contacts back on the phone afterwards. Users who are about to reset or replace a device, or who fear losing their address book, have to use other tools. I want a backup action that saves the device's contacts and calendar items to this computer, kept separately for each device, and a restore action that sends the saved contacts back to the device. Both actions should behave like the existing actions when a sync is running or the device can't be reached.

The main window already has click handlers for the device's services. They share a common pattern. Each logs entry and exit through m_btwConfig.ODS, sets testResult to TEST_PASS, and checks for a running sync with CheckIfSyncStarted. On failure it either shows an App.ShowMessage dialog when testShowErrorMsg is set or calls UIShutdown. There is also a SendFiles path used by the send link. It takes one string of quoted file names separated by spaces. Nothing today reads PIM data off the device or pushes it back, so I am adding two handlers, onClickBackup and onClickRestore, and they follow that same pattern.

Backups need a stable location on this computer that is kept apart for each device. I'll use ApplicationData, then BTWUIExt, then Backup, then App.m_sdeviceAddr, which keys each backup by the device address rather than its name. Names can repeat or change, and the address does not. The actual pull of contacts and calendar items belongs in the config layer. It gets a new BackupPIMItems(folder) call that returns a BTW_CONFIG_RETCODE, and that still has to be written in that class. I'll also need to check that it creates the folder. The window reports any non-success code with the same connection-error strings the other handlers use. I won't write a separate restore transfer in the config layer. The saved .vcf files can go back over the object-push path that SendFiles already drives, so restoring is just a send of the backup's vCards. Calendar files are backed up but not restored this way, which matches what the restore description promises.

There are a few edge cases. A running sync holds the PIM service, so both handlers return early when CheckIfSyncStarted fails. If the folder doesn't exist yet, or has no .vcf files, restore must not call SendFiles with an empty string. Instead it sets TEST_FAIL and reports that no backup was found. It shuts down in test mode, just as the other handlers do. Paths get quoted because AppData paths can contain spaces. The now-unused System.Collections import can go. The links themselves still have to be wired up in the window markup, and probably need resource strings eventually, since the "no backup" message is a literal for now.

Tests should pin down a few things. Backup sets TEST_FAIL when BackupPIMItems fails. Restore with a missing or empty folder sets TEST_FAIL and never sends. Restore with vCards present passes every .vcf in the device's own folder, and only that folder's files, to SendFiles, each one quoted. Neither action backs up or sends while a sync is running.